The section-shape enumeration in ConnectionDesignFramework.Database is moving to the short profile designations: L for angles, C for channels and T for tees, in place of Angle, Channel and WT. The EN1993 base-plate design code still refers to the old names when it chooses the cantilever dimension, the column weld effective width and the base plate delta dimension. Once the enumeration changes, that code no longer builds. Channels and tees must keep going through the same I-section branches as before, so base-plate results for those columns stay the same.

In this EN1993 design code class, several helpers switch on a column's ConnectionDesignFramework.Database.SectionShapes value. I, Channel and WT fall through to one group. The cantilever-dimension helpers call EqCantileverDimParallelMomentI.CalcFalse with hp and b, or CalcTrue with hp and hc. They call EqCantileverDimPerpMomentI.CalcFalse with bp and hc, or CalcTrue with bp and b. The weld effective-width helper calls EqColumnWeldEffectiveWidth.Calc with MinDistAnchorToWeld. The delta-dimension helper calls EqBasePlateDeltaDimI.Calc with ColDepth and ColWidth. An HSSr case follows each group, and I leave that part as it is.

The need comes from the shared enumeration. Its Channel and WT members become C and T, and Angle becomes L. Every reference to the old members fails to compile, so this file has to follow. I don't see any Angle case in these switches, so only Channel and WT need renaming here.

This is a pure rename. I could alias the old names to the new ones, or give the enum duplicate values. That would leave two spellings for one shape, and the other consumers are switching to C, T and L anyway. The AISC shape mapping, the clip-angle article filter and the splice and flange plate checks all do. So I use the new members directly. I keep them in the same case groups so C and T still share the I-section formulas. Moving them to a separate branch would change the engineering results, which this task does not ask for.

On edge cases: the enum renaming must keep the members distinct. If C or T ended up with the same underlying value as another member in the same switch, the compiler would reject a duplicate case label, so a clean build is my first check. I also want to make sure no other switch in this class still names Channel or WT. I'll search the whole class for the old names, not just the six sites I know about. Beyond this file, any other code or saved data that stores shape names as strings probably still needs a look. That includes database tables, serialized connections and localisation keys, because a rename of enum members changes their ToString output. One comment in another connection view model still says "shape is WT" after the rename. It is harmless, but worth tidying.

For tests, I'd pin that a C column and a T column give the same results as an I column with the same dimensions. That covers both CalcFalse/CalcTrue variants of the parallel and perpendicular cantilever dimension, the column weld effective width and the delta dimension. A test that an HSSr column still takes its own branch guards against the groups being reshuffled by accident. If an existing test builds sections by shape name from a string, it should be updated to the new names. It should also assert that the old strings are no longer accepted, or are migrated, whichever way the project decides to handle stored data.